In JanelaContexto, the local holding the token sum is called tokensCompactados. It actually counts every turn from ini onward, including turns later marked Fora, and it can exceed max. The name suggests a compacted count, which misleads readers. The variable should carry a name that matches what it holds, with no change in behaviour.

Right now the method sums turnos[i].Tokens from ini to the end of the list into tokensCompactados. It passes that sum to Estado in both return paths: the early return when max <= 0, and the final return after marking Fora. The comment above the loop already says this total covers every turn from ini, Fora ones included, and can go past max. "Compactados" implies only the turns that fit, or a post-compaction figure, and that contradicts the comment. I'll rename it to total, the word the comment itself uses, rather than reword the comment to fit the old name.

This is a rename of a local and nothing else. The loop bounds, the max <= 0 early return, and the Estado arguments all stay the same, so no caller is affected. Existing tests on the Estado total should pass unchanged. If a test is added, it should check that the total includes turns marked Fora.